Several source files in the MMBLL layer carry using directives for namespaces they no longer reference. These include Evrenia.FrameworkDAL.DTO.Common, CustomCode.Setting, DTO.Log, DTO.ErrorLog, DTO.SP and GenericClass.Cache. The dead imports clutter the file headers, trigger IDE warnings, and hide the file's real dependencies on the framework. The wanted outcome is that only the namespaces actually in use stay imported, with no change in behaviour.

The file in Evrenia.MMBLL.MMHead imports a long list of framework namespaces. Several of them appear to have no consumers in the file: Evrenia.FrameworkDAL.DTO.Common, CustomCode.Setting, DTO.Log, DTO.ErrorLog, DTO.SP and CustomCode.GenericClass.Cache. The cache types the file does use probably come in through the FCT alias, which points at GenericClass.Cache.FrameworkCacheTables. If so, the plain Cache import is redundant. I still need to confirm that no other type from that namespace is used unqualified. The same kind of clean-up applies to the sibling files under Indent, BinUsage, SKU, Production and the others, so I am treating it as a single sweep across the project.

I am deleting the directives rather than suppressing the analyzer warning, because that keeps each header honest. I am keeping the aliases (GM, DM, FCT, AS, TAA), since the code refers to them. The main risk is an extension method or a type that resolves only through one of these namespaces, which would make the build fail. So the test is simply that the solution compiles cleanly with no new errors, and that the existing tests still pass. Nothing else should need to change.